Two problems with reminders. First, when a regular reminder rule fires and the user clicks the bell to drop it for just that programme, the main window stays disabled afterwards and ignores clicks, so the app looks frozen. Second, an SMS to a number written with a leading "+" should reach the gateway exactly as the user typed it, with the "+" kept, whenever there is credit.

In the reminder dialog, button2_Click and btnDellAll_Click each set retValu and then call Hide(). The comment says Hide is used instead of Close so the instance stays alive for the caller to read retValu. Hiding does end ShowDialog, but here the owner window is not enabled again, so the main window keeps refusing input. The fix is to set DialogResult to OK instead. That also ends ShowDialog and keeps the instance, so retValu is still readable, and it leaves the owner enabled again. I avoid Close because the caller reads retValu afterwards. Both buttons need the same change.

For the test, I show a real frmMain and answer ProgramUpozorneni("502") by clicking btnDelCurr. I read hlavni.Enabled before closing the window, so a failed assert does not leave a form open, then assert it is true. The existing check that only rule 501 stays attached should still pass.

For SMS, the current test covers the no-credit path. I also write a credit of 5 to sms_credit.txt, send to "+420777123456", and assert that the logged LastDestination equals that string unchanged. I still need to check how the sending path handles the "+" today.